Overlapped USB reads, writes and device-control requests are fragile. The native call is given the address of the caller's buffer, but the overlapped operation keeps a different, freshly allocated array alive, so nothing is clearly holding the caller's buffer in place while the device works on it. When the operation fails to start for any reason other than "pending", the method throws but leaves the overlapped structure and the async result's wait handle behind. The device must read from and write into the caller's real buffer reliably, and a failed start must leave nothing allocated.

Right now each of the three overlapped begin paths (the read, the device-control call with outData, and the write) does two things. It allocates a throwaway array, b2 or data, sized to count or outBufferSize, and passes it to o.Pack. Separately, it takes the caller's buffer's address from gchBuffer.AddrOfPinnedObject() plus an offset and hands that pointer to the native call. The array that Pack pins is never touched by the device. The memory the device does touch depends entirely on gchBuffer. That handle is probably released in the finally block once the method returns, which is well before a pending operation completes.

The cause is that the wrong object is given to Pack. Pack keeps its object pinned until the overlapped is freed, which is exactly the lifetime the native operation needs. So the fix is to pass the caller's buffer (buffer, or outData for the control call) to Pack directly. Then the address computed from gchBuffer stays valid until completion, and gchBuffer only supplies the address. I considered keeping a private array and copying into or out of it in the completion callback. That adds a copy and a second lifetime to track, and the read path would need to copy back through the offset. Pinning the real buffer is simpler and removes the wasted allocation.

The second problem is the failure branch. When Marshal.GetLastWin32Error() returns anything other than ERROR_IO_PENDING, no completion will ever arrive. So the completion callback never frees the NativeOverlapped, and nothing disposes ar and its wait handle. Before throwing the IOException, I call System.Threading.Overlapped.Free(nativeOverlapped) and ar.Dispose(). The pending path still returns ar untouched for EndRead and its counterparts to wait on. The error messages and their Win32 code stay the same.

Edge cases: on the read path the offset is still applied through the pointer, and Pack pins the whole array, so a non-zero offset is fine. The comments above the failure branch need updating to say the overlapped and wait handle are released. Other parts of the driver are changing alongside this. The device-ID query loop should count a zero-length reply as a retry so it can end, and a failed read should hand back the bytes received before the failure. Whether other callers relied on the old behaviour of those paths still needs a look.

A test should read with an offset into a caller-supplied buffer and confirm the bytes land there at that offset. It should do the same for outData on the control call. It should also force a start failure that is not pending and check three things: the IOException carries the error code, the async result is disposed, and repeated failures do not grow native handle or pinned-object counts.